The colour conversion in the dictionary selector's grid row styling uses the cryptic local names b, r and gc for the colour channels, which makes the byte reordering hard to follow and check. Rename them to clear channel names, with no change in behaviour.

Both branches of the conversion turn a stored colour into an HTML hex string for ColorTranslator.FromHtml. When the value contains "$", the code takes the blue pair from position 1, the green pair from position 3 and the red pair from the last two characters. Otherwise it converts the value from decimal to a hex string and takes blue from position 0, green from position 2 and red from the end. It then rebuilds the string as "#" plus red, green and blue. The locals b, r and gc hide this channel swap, and gc in particular reads like something other than "green". So I am renaming them to blue, red and green in both branches, and leaving the substring offsets and the concatenation order exactly as they are.

I am keeping this a pure rename rather than pulling the two branches into a shared helper. That keeps the change easy to review, and it means the row's ForeColor comes out the same. Nothing outside this block should need to change, because the names are local. A test should feed a "$"-prefixed value and a decimal value through the row formatting, and check that the resulting ForeColor is identical before and after the rename.